The tree item's `Exp` property holds the server's expand weight, but the name reads like "experience" and sits next to the bool `Expand`, which invites confusion. It should be renamed so its meaning is clear wherever the hall code picks which section to expand.

Today the tree item class has a bool `Expand`, which notifies on change, and an int `Exp` with its own backing field that raises `NotifyPropertyChanged("Exp")`. The hall service fills `Exp` from the mod's `ExpandWeight`. Then, for the home, ranking and gang-up trees, it loops over the items and expands the visible, non-empty one whose `Exp` is greater than the running `tempExp`. The value is a weight used to choose the default expanded item, and the name `Exp` hides that. I considered only expanding the doc comment, but the call sites would still read `temp[k].Exp`, so the name itself should change.

I'll rename the field and property to `expandWeight` and `ExpandWeight` and keep the notification string in step. The doc comment needs updating too. The service code that assigns the value and the three selection loops must switch to the new name. Anything that binds to "Exp" by string, such as XAML, probably needs a search. No behaviour changes, so a test only needs to check that setting `ExpandWeight` raises a change notice for "ExpandWeight".